The time-warp skill component no longer compiles against the current engine API. It still goes through GameObject.LocalTransform with Time.DeltaTime and Rotor3 to rise and spin the object. It also writes GameSpeedComponent.Value. Port it to the present API without changing behaviour: the same 6.5 units per second rise, the same spin about Y, and the same speed override and reset.

Right now, while the warp state is active, the update adds Time.DeltaTime * .1f * Vector3.Up * 65 to GameObject.LocalTransform.Position. It then multiplies LocalTransform.Rotation by a Rotor3 built from a Euler vector whose Y component is Time.DeltaTime * 5. Enabling the effect sets gameSpeed.Enabled and writes timeSpeedValue into gameSpeed.Value. Disabling it walks GetComponentsInChildren<GameSpeedComponent>() and sets Value back to 1. None of these members fit the engine as the other skill components are now using it. They have moved to World, Skill.OnStartSkill, Log.Debug and GameObject instead of CachedGameObject, so this file has to follow.

I am switching to GameObject.LocalPosition and LocalRotation with World.DeltaTime. The rotation becomes Quaternion.FromAngleAxis(World.DeltaTime * 5.0f, Vector3.Up). I need to check that its angle unit matches what FromEuler expected; otherwise the spin rate changes silently. The speed writes go to OverrideSpeed, keeping the null check on gameSpeed. I am also adding an applyClamped field beside state, but nothing here reads it yet. A test should pin down the per-second rise, the Y-axis spin, and that every child's override returns to 1.0.